Reading a hero's genius fragment count by genius ID fails whenever that genius has no saved fragment record. This happens for new heroes and for geniuses the player has never collected a fragment for. Every genius in the genius table should report a count, with zero as the default, and saved counts should still apply. Callers should not have to guard each lookup.

Right now GeniusFragList begins empty. The load path clears it and then calls Add for each GeniusFragSaveData that LoadHeroDataList returns for "_GeniusFrag". Only geniuses with a saved record get a key. Callers index the dictionary directly by genius ID, so any genius without a record probably throws on lookup. I want to seed an entry of 0 for every genius in GeniusManager's AllGeniusList in the constructor, right after the name is read. The load should then write saved counts over those entries. I could make every caller use TryGetValue instead, but fixing the dictionary in one place covers all of them.

Because of the seeding, the load must no longer call Clear, which would wipe the zero entries. It also has to switch from Add to the indexer, since Add throws on keys that already exist. A saved ID that is not in the table still gets its own entry. The doc comment should state that every genius always has an entry. Tests should cover three cases: a fresh hero returns 0 for any table genius, a loaded save overrides only its own IDs, and the others stay at 0.